Several player-info flows break across a restart or in the skin preview. After buying a skin and restarting, the skin may be lost while the gold stays spent. Saved music and sound volumes are not applied to the first music and sounds after a restart. Dragging the skin preview does not turn the model. Purchases and settings should survive a reboot, and the preview should be rotatable.

Today `GameData.AddGold` and `OnAddSkillPoint` call `OnDeserializable` straight away, and that writes the JSON at once. A purchase subtracts the price before the item is recorded as owned, so a save can hold the lower gold without the skin. I could make every purchase path save after it grants the item, but that spreads the fix over many callers. Instead I'll defer the save to the end of the frame through `TaskManager`, using an `isSaving` flag so that several changes in one frame lead to a single write. For volume, `SoundManager` creates `musicSource` and `soundSource` lazily and never gives them the stored `volumMusic` or `volumSound`, so I'll set those volumes when each source is created. The preview model is probably pooled under an inactive parent, so its `Awake` may not run. I'll have `PoolManager` instantiate under `Root` and then reparent, but I still need to check that nothing depends on the old parent during instantiation.

The tests should do three things. They should boot again after the purchase and check that skin 2 is owned and gold is 0. They should boot again after changing options and check BGM at volume 0.2 and the button sound at 0.4. They should drag `picItem` and check that the preview's "Prefab" rotation is no longer identity.